When a shop's local store is loaded, a key/value row written with the plain insert path (with no expiry) breaks the load: reading its expire time fails on a null. Such rows should load fine and be treated as never expiring, so shop data survives a restart.

The bulk-load query reads each row as vkey, value, expire_time. It calls GetInt64(2) unconditionally. A row inserted through Insert leaves expire_time empty, so the read throws on the null, and loading the store fails. The existing rule already treats an expireTime of 0 or less as "no expiry", because the purge only runs when expireTime > 0 and now is past it. So the natural fix is to check IsDBNull(2) and map a null to 0. That keeps the null row in the cache and keeps it out of the expired-row cleanup. I prefer this to changing Insert to write a value, since rows already on disk may hold nulls. I'll also update the comment that explains the column order.

While I'm here, the single-key lookup opens a SQLiteDataReader and never disposes it. I'll wrap it in a using block so it closes even when we break out early. A test should insert a row through the shop config DAO's Insert, reset the DAO manager, re-init LocalData for that shop, and assert that LocalData.Get returns the value.